CatapultComponent offers several names for the same thing. Two extra properties return the owning catapult, and two extra methods just forward to ComponentHit. Readers cannot tell which one is meant, and the catapult's death flag name no longer matches its use elsewhere. Each operation should have one name, with behaviour unchanged.

Right now stickman and eventEntry both return Catapult, and gfc and gfh pass their arguments straight through to ComponentHit. They add nothing but guesswork. OnWaterHit reads Catapult.is_died, but the catapult's dead flag is now used as m_catapultDead (the tests assert on it after a ground hit), so that check has to follow. I am deleting the aliases outright instead of marking them obsolete. The callers are in this project: the projectile code reads component.eventEntry to compare ownership and can use component.Catapult directly. Keeping the aliases would only let the duplicates spread again.

One risk is references by string, such as inspector-wired UnityEvents or SendMessage calls to gfc or gfh. Those would not fail at compile time, so the prefabs and scenes still need a look. OnWaterHit has to keep its guard for a null or already-dead catapult, so ExplodeCatapultAndDie runs at most once. A test should check two things. First, a fall into the water kills a live catapult. Second, a second water hit on a dead catapult does nothing.